The category-level code that drops queued Index tasks reaches the shared indexing task list and its lock through a class called `mdsiowoeroriee`, a name that says nothing about what it is. The same access is repeated in several other controls. These call sites should go through the search engine type under a readable name, so the task-queue cleanup is easy to follow and consistent across the project. Behaviour should stay the same.

Right now this block locks `mdsiowoeroriee.AddOrRemoveTaskLock`. If `TaskList` is non-null and non-empty, it walks the list backwards. It removes every entry whose `IndexTaskType` is `IndexTask.TaskType.Index`, whose `BookToken` and `BookToken.indexBook` are non-null, and whose `indexBook.ghjntytyertre` equals `Index3ID`. Walking in reverse keeps the indices valid while `RemoveAt` shifts later items. The only thing that needs work is the unclear owner name. The same lock-and-remove pattern appears in other controls, one of which compares `dsf3r3d` against `id` rather than `ghjntytyertre`. So the rename has to be applied everywhere at once, or the build breaks.

I'll point every site at `BookSearchEngine`, which one other file reaches through `using static SyleVia.Controls.SearchControl`. I'm not going to pull the loop into a helper yet, because the matched field and ID vary between sites, and this step should change names only. I'll also tidy the usings that are no longer needed, and qualify `MyNoteSearcher` as `SearchControl.MyNoteSearcher` where that is needed. All callers have to take the same lock object, or mutual exclusion on the list silently breaks. A test should check that deleting a category removes only its Index tasks and leaves other task types queued.